The face-matching panel test builds its stored server key by asking the key library for a key and encrypting with it. The key library gives no key in the test environment, so setup can no longer rely on it. The test should keep working there.

Right now the test fixture calls A9EKM_SME_XT02.AE9K.selpc to fetch a key into privateKeyAes and passes "gate-key" through CryptgraphyAES.Encrypt. It then stores the result as ServerEncryptionKey on the "Gate" server entry. This went unnoticed because the AES helpers' catch blocks returned src unchanged. In the test environment no key comes back, so Encrypt quietly handed back the plain text. The helpers now rethrow in those catch blocks. The stream variant instead returns a new MemoryStream copy of src. So the fixture's Encrypt call would probably throw, and the test would fail before it reaches the code under test.

I could wrap the call in the test or try to supply a key, but that hides what actually happens when the test runs. No key is available, so the honest fixture value is the key as plain text, "gate-key". The reading code probably cannot decrypt it and uses it as it stands, though that path still needs a look to confirm. The test should pin down that the Gate server's key comes through as "gate-key", and that the fixture no longer calls the key library.